The screen's phone row ("ZeileTelefontypnummer…") cannot be written back to the partner's communication connection. It has a type selector and a number field, but nothing copies these into a BT_Kommunikationsverbindung. Entered phone types and numbers are therefore lost. The row should update the connection's type and number. A child with an empty or unparsable value must leave the existing value as it is.

Today there is no single place that applies a phone row to a BT_Kommunikationsverbindung. The row carries two children in KindInfos. "Auswahl" holds the name of a BT_ST_Kommunikationstyp, and "Telefon" holds the number. I want one static extension on BT_Kommunikationsverbindung in this helper class, next to the SetWert delegates. Callers can then fetch the connection, for example through the new GetTelefonKommunikationsverbindung on the partner, and apply the row in one call. This is better than spreading the parsing over each form's SetWert switch.

Edge cases come first. A null connection or null row returns without doing anything. For "Auswahl" I use Enum.TryParse, so only a valid name or a numeric string changes ArtID. For "Telefon" I copy WertText only when it is non-null. Anything else keeps the previous value, which is what the summary promises. Other children are ignored. A test should cover these cases:
- a valid type name plus a number updates both fields;
- an unknown type name leaves ArtID unchanged;
- a null number leaves Kommunikationsadresse unchanged;
- null arguments do not throw.